The training grid control leaks resources over a long session. Removing an exercise parameter row takes the row control off the panel but never releases it. Each time the "save as exercise parameter template" dialog is opened, the dialog form stays alive after it closes. Both should be released as soon as they are no longer needed, so window handles and memory don't pile up. Separately, the insert panel sometimes appears at the wrong height next to the focused row. It should line up with the row.

When an exercise parameter is removed, the code moves the rows below it up by one row height. It then calls mainpanel.Controls.Remove on the row from _dictExPar and drops the dictionary entry. Remove only detaches the control; it doesn't dispose it, so the row's handle and child controls stay around. I'll keep a local reference to the row before removing it, do the Remove and the dictionary cleanup as now, and then call Dispose on it. Disposing last matters because the shifting loop compares against _dictExPar[exPar].Top, so the row has to be intact until that loop finishes.

The template dialog is created with new and shown with ShowDialog(exPar). A modal form is not disposed when it closes, so each use leaks one form. Wrapping it in a using block fixes that. I'll read NewCreatedExerciseObj and assign it to exPar.UsedExerciseObj inside the block, before disposal. That should be fine as long as that property is just an entity reference, which is probably the case but still needs a look.

For the insert panel, Top comes from mapping row.Location to screen coordinates and back into this control's coordinates. A point can only be mapped correctly through the control it is relative to, which is row's actual parent. I'll switch the mapping to use the form reference in that method instead of mainpanel, but first I need to confirm that form is indeed row's parent there. A test should delete a row, check that the removed control IsDisposed and that the remaining rows moved up, and check that insertpanel.Top sits one pixel above the row.